Every caller of the archive hash-policy setter on the digest store has to pass a cancellation token, even one-off setup code and tests that have no token to cancel. Sibling catalog methods already make the token optional. This one should match, so that callers without a token can leave it off.

Today `SetArchiveHashPolicyAsync` on `IFileDigestStore` requires a `CancellationToken`, while its neighbours on `ICatalogStore` are being given `= default`. These include `UpsertArchiveAsync` and `GetFilesForArchiveAsync`. The mismatch makes the setter awkward to call from simple setup paths. Giving the interface parameter a default of `default` is the smallest change that fixes this. It keeps the signature and parameter order unchanged. A separate overload without a token would double the surface area for no gain.

The default on an interface only applies when the call goes through the interface type. The concrete `LocationAwareCatalogStore` implementation probably needs the same default, so that callers holding the concrete type benefit too. I still need to check that. Existing callers that pass a token are unaffected. A test only has to confirm that the call compiles and stores the policy when the token is left off.